Every data-access class in the Ralbeto layer carries its own private copy of the ORDER BY check that guards sort text before it is joined into the SQL. The copies have drifted apart. Some accept only the table's own column names and others accept any word. They disagree on table prefixes, on more than one dot, and on Nothing. One of them is a Sub rather than a Function. Callers get different rules and different error messages depending on the table. I want one consistent sort-order check for all of these classes, with no private copies left.

Right now each class validates its own way. clsRalbetoDbCreditLines, clsRalbetoDbsOperator and clsRalbetoDbDelivery split on commas and match each item against a fixed list of that table's columns. Operator and Delivery also allow a bracketed table prefix, but CreditLines does not. Photos and CompanyContact use a generic pattern that allows any word with one qualifier. ReturnTemplates allows any run of word characters, dots and brackets. ProductType allows no qualifier and is a Sub that returns nothing. Nothing is handled differently too. Delivery treats it as empty. Operator fails at Split with a NullReferenceException. CreditLines passes it to VB's Split, and its comment says the resulting empty item is rejected. The others test for Nothing before matching. The exception messages differ as well: "Invalid sort order clause", "Invalid ORDER BY clause", "Invalid sort expression" and "Invalid sort order".

I'd rather remove all of these than keep adjusting one of them toward the rest. Tightening seven near-copies one by one would only let them drift again. With the private helpers gone, every call site of CheckOrderBy and CheckDeliveryOrderBy has to point at the common check, or the project won't compile. I still need to search the partial class files for those calls. In clsRalbetoDbCreditLines I'm also marking GetDataSetSort as Overloads. VB wants that keyword to match across all overloads of a name, so any other GetDataSetSort overload in the class's partial files probably needs it too. I have to confirm those declarations agree.

I need to settle the edge cases once. Nothing, an empty string, a trailing comma, brackets, table prefixes and a semicolon or function call should behave the same for every table. The error should also still surface wrapped in each caller's "Error retrieving data" ApplicationException before any command runs. Tests should pin down accepted inputs such as "productid desc, [CreditLineID]", rejected ones such as "LEN(ProductID)" and "ProductID DESC; x", and how Nothing and empty text are reported.